The Type1 font code that loads Adobe Font Metrics is very hard to read. The class holding the parsed metrics, the method that reads an AFM stream, and most of their properties have names that have nothing to do with fonts, such as "DisposeDockingPane" for the font name and "ReducePane" for the glyph widths. Anyone changing how the font descriptor or widths array is built has to check every field against the parser. Please rename these so each one states the AFM quantity it holds. PDF output must stay byte-for-byte the same.

In the PdfType1Font constructor, when afmStream is true, the metrics come from NodeContext.RegisterGroup(metricsStream) into a PcitureSerializer. CreateFontDictionary then fills a 256-entry glyphWidths array. For each code it takes the value from afm.ReducePane if that key exists, and otherwise uses afm.FindConnection. After that it builds the font descriptor and font dictionary from properties named DisposeDockingPane, GenerateOptions, ChangeForm, EnableQueue, ToggleEmulator, RebuildWindow, UncheckCommand and DisconnectPackage. None of these names says what it holds, so every read of this method means cross-checking against the parser.

The parser's switch on AFM tags shows what each property really is. FontName goes to DisposeDockingPane. FontBBox goes to UncheckCommand. CapHeight, Ascender and Descender go to GenerateOptions, ChangeForm and EnableQueue. FullName, FamilyName, Weight, EncodingScheme and CharacterSet go to NavigateDockingPane, ListEmulator, DisconnectDrive, TestMenuItem and InsertStub. The other fields can be read from how this file uses them. ToggleEmulator feeds /ItalicAngle, RebuildWindow feeds /StemV, ReducePane is the code-to-width map, FindConnection is the fallback width, and DisconnectPackage is the /Flags value. I should still confirm the last few against the rest of the parser before settling on names like ItalicAngle, StdVW, Widths, SpaceWidth and Flags.

I want a plain rename. I am not adding comments, and I am not adding a wrapper with readable names over the old class. Comments drift out of date, and a wrapper would leave the misleading names in place and add another layer. The parser becomes AfmParser with a Parse method, and the metrics class gets AFM-style property names. I don't change any logic. The constructor defaults, the flag bit computation and the width fallback stay exactly as they are. Keeping behavior fixed is what makes this easy to review.

The main risk is swapping two properties of the same type. Ascender and Descender are both doubles, so a crossed mapping would still compile and would quietly produce a wrong /Ascent or /Descent. The same goes for CapHeight and StdVW. I also need codes with no entry in the width map to keep falling back to the space width, and not to zero or to some max width. The non-AFM else branch in the constructor builds metrics some other way. It probably touches the same type, so it needs a look.

Outside this file, the parser and the metrics class are renamed together, and the metrics class moves to its own file. The parser lives in Mivoza.Pdf.NetStandard and this font class in Mivoza.Pdf.Graphics, so the existing using should still resolve it. Any other font or measuring code that reads the old property names, for example for text width or underline position, has to be found and updated. The compiler will flag most of those.

A test should load a known AFM and check the resulting objects. FontName should appear in /FontName, /BaseFont and /Name. /CapHeight, /Ascent, /Descent, /ItalicAngle, /StemV, /FontBBox and /Flags should each carry their AFM values. glyphWidths should match the CharMetrics widths, and codes missing from the map should get the space width. Comparing the serialized font dictionary for a standard AFM with the output from before the rename would catch any crossed field.